Closing a client's SSE connection in ClientConnectionPool is not safe when several requests run at once. Removing one connection type for an IP can race with other pool operations on the same entry. It can leave a stale or half-removed entry behind, or throw from the inner collection. Terminating a connection should behave correctly under concurrent use.

TerminateClientConnection looks up the per-IP collection in `_connections`, which is probably a ConcurrentDictionary given TryGetValue and TryRemove. It finds the entry whose key matches `type`, stops it, clears its subscriptions and removes it from the inner collection. If the inner collection is then empty, it drops the IP entry. Only the outer dictionary is concurrent. The inner collection is mutated without protection, and the "check emptiness, then remove the IP" step is a compound operation. Another thread adding a connection for the same IP between those steps could have its new connection discarded along with the entry.

The class already has a `_lock`, which I assume the add and get paths use. So I wrap the whole body of this method in that same lock rather than bringing in a concurrent inner dictionary or a separate per-IP lock. The early-return paths stay inside the lock and still return false. I still need to check that every other mutation of `_connections` takes `_lock`, and that Stop() does not call back into the pool in a way that could deadlock. A test should run add and terminate at the same time for one IP and assert that no exception is thrown and the final state is consistent.